Several order operations leave wrong data behind. When items move from one draft order to another, a child item does not get re-linked to its moved parent. The source draft head is removed even when it still has items to keep. A voucher discount record is saved without an amount. An online order paid partly from the member balance gets payment lines with clashing IDs instead of one line each. A failed refund still commits its partial work. Each of these should produce correct, consistent records so totals, payments and order structure can be trusted.

In the item-move path, a child item in the target order looks up its parent with `SourceSerialNo == targetNewOrderItem.ParentItemCode`. That compares a serial number against an item code, so it probably never matches, and `ParentSerialNo` keeps pointing at the source order's serial. The right key is `ParentSerialNo`, because `SourceSerialNo` on the moved items holds their old serials. The check further down that decides whether to remove the source draft head is `PendingFlag != Reject || PendingFlag != Move`. No flag can equal both, so that is always true, and the head is dropped whenever the loop runs. What I mean is "every item is rejected or moved", which is `== Reject || == Move`.

In checkout, the voucher `OrderDiscounts` row carries the value only as text in `Notes`. `Amount` is never set, so anything that totals discounts by amount sees nothing. I'll set `Amount` from the same choice the notes already make: `VoucherAmount` when it is positive, otherwise `VoucherDiscount`. Keeping `Notes` as it is avoids breaking anything that reads it.

For receivable lines, both the paid-amount `RecvAcct` and the balance-deduction `RecvAcct` use `IDNo = maxId`, and neither increments it. An order with both gets two lines with the same ID, and that ID probably collides with the existing maximum too. I'll increment `maxId` just before building each line, inside each `if`. That way a line that is skipped does not use up a number, and the IDs stay consecutive. I still need to check how `maxId` is first set, to confirm it holds the current maximum rather than the next free value. If it is the next free value, incrementing first would leave a gap.

In the refund path, `unitOfWork.Complete()` runs even when `result` is false, so a failed refund commits whatever it has already staged. I'll commit only when `result` is true. The method still returns `BooleanResult.Value(result)` as before.

A test should place an online, credit order with `PaidAmount` 25 and `BalanceDeduction` 10. It should then assert that the order's receivables are exactly two lines: ID 1, ONLINE, 15 and ID 2, DEPOSIT, 10. Tests for the move re-linking, the draft-head removal and the refund rollback would also be worth adding.